The preview window does not come back where the user last left it: after closing it and opening it again, it appears in a default spot. It should reopen at its previous location, the same way the main window already does. Someone who arranges windows across a screen should not have to drag the preview back into place every time it opens.

The existing test, TheMainWindowOpensWhereItWasClosed, pins down that FormMain reopens at the location it had when it was closed, at (60, 40). FormPreview probably has no equivalent save-and-restore of its location. I need to check how FormMain persists its position and give the preview the same treatment. That means saving the location on close and applying it when the form loads, rather than building a separate mechanism.

I'll extend that test and rename it to TheMainAndPreviewWindowsOpenWhereTheyWereClosed so it covers both windows. The test builds a C_ProcessSettings with a null argument and points SourceSettings.RootUri at its DataPath, because FormPreview needs settings to construct. It shows the preview owned by FormMain, moves it to (300, 200), closes it, builds a new FormPreview with the same settings, and asserts the location is (300, 200). The test must close the preview before FormMain, so no owned window is left open.